The UI test helpers cannot check three things the new connect, group and computer tests need. Asking for zero running viewers returns at once with an empty list, so a check that "kill" really ended every viewer passes even when it did nothing. There is no way to assert that an action opens no dialog at all. There is no way to read the text of a message box, for example the refusal to delete the "全部" group. The helpers should support all three, with the same five-second patience as now.

Today `Viewers(count)` starts from an empty array and loops while `i < 50 && viewers.Length < count`. With a count of 0 that condition is false straight away, so it never sleeps or looks at the processes and returns the empty array. `Assert.Empty(Ui.Viewers(0))` after pressing OK on the kill prompt would then prove nothing. It also stops as soon as there are at least `count` viewers, so extra viewers are not waited out. I'll make it a do/while: always sleep 100 ms and read `/proc/<id>/cmdline` at least once, then keep polling until the length equals `count` exactly or 50 tries have passed. That is still five seconds at most. If the count is never reached, the last snapshot comes back, so the caller's assertion shows what was really running.

For dialogs, `Answer<T>` already drives the modal loop and captures the shown form, then asserts it is not null. I'll move the body into a private `Shown<T>` that just returns the form or null. `Answer` keeps its `NotNull` check. A new `NoDialog(start)` asserts null. If a dialog does appear, it closes it so the test fails instead of hanging on a modal window.

To read message box text, Mono's `MessageBox` form keeps the text in a non-public instance field, `msgbox_text`. I'll fetch it by reflection. That needs `BindingFlags`, and the file's usings still need a look for System.Reflection. The tests that pin this down are the kill test, where Cancel keeps 2 viewers and OK leaves none, and the group delete test, which checks the "此项分类不能删除！" text.